Right now the form's tests check only what a fresh start looks like: the "Defalt" group, an empty list and blank slots. Nothing covers what people actually do with the form. That includes editing the name list by hand, pasting names, dropping files on the list or on a slot, the plain, circled-number and bracketed-number rename modes, the random rename, and saving, switching, deleting and reloading groups. I want tests that pin all of this down, including the failure message and the limits, so a refactor can't quietly break renaming.

The test class already has helpers for driving the form: Add, Menu, Mode, Names, Slots, Here, MakeFile and the captured message in Said. Drop builds a DragEventArgs carrying a FileDrop DataObject. It then finds Control's protected OnDragDrop through reflection and invokes it on the named control. The only test that follows it checks the startup state. Every behaviour the user relies on is untested, and the renaming code touches real files, so that is where I most want coverage.

The group-switching scenario needs something Drop cannot do. The form saves the current group when the combo box is clicked, and loads another group when its text changes. Setting SelectedItem covers the load, but the save has to come from a click first. ComboBox has no PerformClick. Calling the form's handler by name would tie the test to a private method name. So I am pulling the reflection out of Drop into a small Raise helper that takes the target, the On method name and the event args. Drop then calls Raise with OnDragDrop, and the group test calls it with OnClick. This reaches the event the same way the desktop does, and it keeps one reflection path instead of two.

The list tests cover hand entry, paste and drops. Adding a whitespace-only entry must not create a name. "変更" replaces the selected name, and "削除" removes every selected one. Pasting tab- and newline-separated text makes one name per cell, and the trailing CRLF must not produce an empty entry. Dropping files on the list adds their names without extensions. Selecting a name fills the eight slots starting from that name. When it is near the end of the list, the remaining slots are blank.

The renaming tests need the most care about edge cases. In the plain mode, a file gets the slot's name plus its extension and a folder gets the bare name. A second file that would clash with the first fails and produces "1 個のファイルのリネームに失敗しました。". The circled-number mode should skip an existing X① and go on to ② and ③. The bracketed mode starts at (1). File contents show which source ended up where, and Said stays Nothing when everything succeeds. If all of ① to ⑲ already exist, the rename must fail with the message and never invent ⑳, and the source file must stay put. Dropping on an empty slot (Label2 with one name) must be silently ignored. The random drop on Label9 with an empty list fails both files. Once names exist, every file must match a list name with a bracketed number, and the count must stay two.

For groups, I want "新しいグループ" to create and switch to an empty group, with both names in the combo's items. Switching must restore each group's names and its mode radio button. Deleting a group removes its file under Dpath and falls back to Defalt. Closing and restarting must keep what was added after the fallback.

I am not changing form code for this, only the test class. Some expectations could still show a real bug once they run, such as the trailing-newline paste or the ⑲ limit. If so, the form needs fixing rather than the test being loosened. The Start helper and the Work and Dpath folders probably already isolate each test, but I should confirm that the group test's restart reuses the same settings directory.